When a cell element that blocks bricks is transferred out of a cell, the cell keeps reporting that bricks are blocked. It should stop blocking bricks once no blocking elements remain, the same as when such an element is removed.

CellData tracks brick blocking with a private counter, _brickBlockers, and a public blocksBricks flag that mirrors whether the counter is above zero. The doc comment says AddElement and RemoveElement keep both current. OnElementTransferedOut, though, only takes the element out of the elements list and notifies the listener. It never touches the counter. So after a blocking element moves to another cell, the source cell's count stays too high and blocksBricks can stay true indefinitely.

The fix is to decrement _brickBlockers in OnElementTransferedOut when element.blocksBricks is set, and to clear blocksBricks when the count reaches zero. This matches what RemoveElement probably does. I update the flag right away rather than recomputing it from the list, because the code keeps the count incrementally everywhere else. I also extend the doc comment to name this method.

Something still needs a look: whether the receiving cell increments its own counter on a transfer in. A test should transfer a single blocking element out and check that blocksBricks becomes false. A second test with two blockers should check that the flag stays true after only one of them leaves.